The schema upgrade steps in the database update code keep their SQL scripts in local variables whose names have nothing to do with what the scripts do. The script that rebuilds RubricItem is called a "file" or "assignment1" script, the Assignment rebuild is called a "vacation" script, and the same "vacation" name is reused for the FileAndStudentData view and for the late-check columns. Anyone reading or changing a migration is misled about which table it touches. The variables should be named after the table, view or columns each script changes, with no change in behaviour.

Each version step in this update code builds a SQL script as a string, assigns it to cmd.CommandText and runs it with a single ExecuteNonQuery. The scripts are correct, but the local names holding them are not. The first RubricItem rebuild uses createAssignment1_code. The next two RubricItem rebuilds both use createFileCode, even though the text copies RubricItem into sqlitestudio_temp_table and recreates it. The Assignment rebuild that adds ExportFeatureInformation uses createvacationCode. That same name appears again for the script that creates the FileAndStudentData view, and again for the ALTER TABLE statements that add CheckIfLate, AssignmentDueDate and LatePenaltyPercentage to Assignment.

These names make the file hard to read. The comments around them already say what each step does, so a reader ends up trusting the comment over the variable. That gets worse right where the RubricItem step is followed by a comment about rebuilding File, because a variable called createFileCode there points the wrong way. I don't know where names like "vacation" came from, and it doesn't matter. The point is that each name should state what the script touches.

I'll name each variable after its target. The three RubricItem rebuilds get createRubricItemCode. The Assignment rebuild gets createAssignmentCode. The view script gets createFileAndStudentDataCode. The ALTER statements get addLateCheckColumnsCode, because they add columns rather than create anything. I considered numbering the RubricItem variables by version so each name is unique, but every one is declared inside its own step's block, so the same name in each is fine. It also keeps the pattern consistent across the steps that follow the same rebuild approach. The first RubricItem step declares the string first and assigns it separately, while the others use var with an initializer. I'll leave those forms as they are and change only the names, so the diff stays a pure rename.

Scoping is the one thing to check. Reusing createRubricItemCode in several steps is only legal if each declaration sits in its own block. Judging by the separate try blocks and the reuse of createFileCode and createvacationCode today, each step is probably its own method or block. If any of them shared a scope, the current code would already fail to compile. I should also confirm that a renamed variable doesn't collide with some other local in the same method, for example a later File rebuild in the version 17 step that may declare its own script variable. Each use of cmd.CommandText has to pick up the new name in the same place the old one was used. Nothing else should need to change, because these are locals that no other code refers to.

There is no change in behaviour. The SQL text, the order of execution, the foreign key pragmas, the VACUUM, and the point where the version number is written after success all stay exactly as they are. That includes the existing weaknesses, such as partially applied scripts not being undone. Those are out of scope for a rename.

For testing, a compile check catches any missed reference or scope clash. Beyond that, the useful test is the existing upgrade path: start from an old database, run the full update loop, and confirm it reaches the latest version with the same RubricItem, Assignment and File schemas and the same FileAndStudentData view as before. Comparing the final schema dump before and after the rename pins down that nothing changed.